The calendar day-view test rebuilds the main form's day request by hand in a fixture helper, then formats it through the HTML layer. That copy can drift from what the form really asks for, so the test can pass while the real day view is broken. The day test should drive the main form itself, and the fixture should keep no duplicate day-loading path.

The fixture has a LoadDay helper that builds a DayRequest with the same flags the main form's LoadDay2 uses: day colours, appointments, tasks, links, reminders, schedule insertion, and the user's start hour, end hour and interval. It then calls the Day API and returns the DayResult. The only caller I know of is DayView_ShowsStoredAppointmentAndFreeSlots. It formats that result with CalHtmlFormat and checks the markup. Because the request is hand-copied, the test checks the copy and not the form. I am reworking that test to run through CalendarItemTests.OnMainForm, which I am making Friend so other test classes can use it. The test calls frm.SetFocusDate and reads frm.mViewDay(0). Once that works, LoadDay has no caller and I am deleting it rather than keeping an unused second definition of the request.

Settings() stays in the fixture. I still need to check whether anything still calls it once the day and week tests stop using it. The new day test should pin down three things: the loaded day's ViewDate matches the requested date, a valid "Dentist" appointment appears among ScheduledAppts, and a free slot starts at gCalUserSettings.ScheduleStartHour. That last check shows the form applied the user's schedule settings itself. I also need to search for any other caller of LoadDay before removing it.